Turret bullets break for players whose system locale uses a comma as the decimal separator. The bullet damage value sent over the network can be written in one number format and read in another, so damage ends up wrong or parsing fails on the receiving side. The damage value should travel and be read the same way on every machine, whatever the locale, just as bullet size and force already do.

Right now the damage string `_bulletDamage` goes into both RPC argument lists unchanged, while bullet size is sent through `ToString(CultureInfo.InvariantCulture)`. On the receiving end, size and force are parsed with `System.Globalization.CultureInfo.InvariantCulture`, but `bulletDamage` uses a plain `float.Parse(_bulletDamage)`, which follows the current culture. On a comma-decimal machine, "1.5" might be misread or throw, and a locally built "1,5" would not match what other clients expect. Both sides need one agreed format.

I'll normalise the value at the call sites by parsing `_bulletDamage` and re-serialising it with the invariant culture, and I'll make the receiver parse with the invariant culture too. That parse at the send side still uses the current culture, which is what I want if `_bulletDamage` was probably built from local number formatting. I still need to check where it is set to be sure. Changing its type to float would be cleaner, but the RPC signature takes strings throughout, so I'll keep the string. A test should send a fractional damage value under a comma-decimal culture and confirm the receiver gets the same float.